Deleting a packaging item (包材等) does its own file handling: it reads the data file line by line, splits each line, writes the other lines back, and sends the item's image from the PkgImage folder to the recycle bin. Ingredient and product deletion repeat nearly the same steps, each slightly differently, and the forms refreshed afterwards are listed by hand in each place. I want all three deletions to keep behaving as they do now for the user, with the same messages, prompts and image handling, but to share one set of steps so they cannot drift apart.

Today the packaging deletion opens File12 with FileOpen and LineInput and splits each line on commas. When a(0) equals id it sets Atta and takes PkgName1 from a(1). If a(10) is not empty it builds the image path from Dir, "\PkgImage\", the id and that extension. Every other line is added to the Nokori string with vbCrLf. After a Yes it prints Nokori back over File12 and deletes the image to the recycle bin if the file exists. It then reloads with Houzaitou_Load and calls Shokika on Form3 and Form7 when they are visible. The ingredient deletion is the same apart from the file, the IngImage folder, index 9, its messages and the Form27 close, which it does not have. The product deletion has its own variant, with a length guard before it reads index 9.

I mean to send all three through shared helpers. One reads the kept lines, one splits out the rows whose id matches, one writes the lines back, one deletes the image, and one refreshes the product forms. Each caller keeps only what differs: the file, the image folder, the column that holds the image extension, and its messages. I prefer this to fixing each copy in place, because the copies already differ in small ways and the next fix would have to land three times.

The current behaviour has to hold exactly. If several rows share the id, all of them go. The name in the prompt comes from the last matching row. The image extension is the last non-empty one, so I take the name with Kesu.Last() and loop over the matches for the extension. No match still shows "削除する包材等が見つかりません。". Answering No still leaves File12 untouched, so nothing is written before the prompt. Two things still need a check: that the write helper ends every line with vbCrLf as Print did, and that lines too short to split, such as blank ones, are kept rather than dropped. The new refresh call also has to cover both Form3 and Form7 as before. The Form27 close for the deleted id stays where it is.

A test should cover these cases:
- deleting a packaging item that has an image, where the image ends up in the recycle bin;
- deleting one without an image;
- deleting an id that appears twice;
- an id that is not found;
- a No answer, after which File12 is unchanged byte for byte.

In each case, compare the rewritten file with what the old code would have produced.